The Credits menu window is created but never gets a roll length. Today the credits depend on the test setting the video's placeholder length to make anything play. The blank credits video should now come from the game's own boot, the same way a fresh install gets it. Credits should then roll for a fixed time like the real prefab, and go back to Main at the end.

In the host's menu-window setup, Credits is created with Create<MAUMenuWindowCredits>(windows, "Credits", Window.Main) and passed straight to Placeholder.Fill, like Web and the demo windows. It carries only its fields. Its roll length, time, is left at whatever the class defaults to. The header comment says VX_Hans is not shipped. That stops being true once the boot writes the blank movies into a patch expansion file and the game extracts them. Boot also gives VX_Hans a longer duration, because the credits pause the video 3 s in and roll over it. So the window needs a real roll length, the way the prefab would set one.

I keep the created window in a local, set credits.time to 20f, then fill it. I also reword the header comment to say Credits has its roll's length set. Tests that want a shorter roll override time themselves, as the credits test does with 2f. Another test deletes VX_Hans.mp4 and checks that Credits still goes straight back to Main. A test should pin down that Credits rolls over the now-present video and returns to Main at the end or when left.